The command-driven shell can only wait, click, look, aim, toggle focus and raise found/lost events, so the debug console, the touch control and the screen letterboxing cannot be exercised from a script or a test. I want to be able to swipe from the middle of the screen, press a key, type text, press an on-screen button by its caption and change the screen size, using `swipe DX DY`, `key NAME`, `type TEXT`, `button CAPTION` and `screen W H`. `look` should also report each camera's viewport rect and the text on screen. Bad arguments should print a short complaint, not crash the session.

Today the shell reads one command per line and hands it to `Runtime`. The set is small: `wait`, `click`, `look`, `found`, `lost`, `aim`, `focus` and `quit`. The only error it catches is a `FormatException`, reported as "cannot read the numbers of:". `look` lists the walking and falling ducks and counts the bullets. Nothing in it reaches the debug console, which opens on a gesture or a key and takes typed input. Nothing reaches `ScreenAdjust`'s letterboxing either, since the screen size is fixed for the whole session.

I'll add five commands, each a thin wrapper over the runtime. `key` parses a `KeyCode` case-insensitively and calls `Runtime.PressKey`. `type` and `button` pass their text straight to `Runtime.Type` and `Runtime.PressButton`. `screen` writes `Screen.width` and `Screen.height`. `swipe` queues a one-finger touch that begins at the middle of the screen and ends moved by (DX, DY), with +DY meaning up. So it touches in one frame and lifts in the next, which is enough for a gesture check on start and end points. A small `Numbers` helper splits on spaces and parses with the invariant culture, so a decimal comma locale can't break scripts. `look` will also print every camera in `ScreenAdjust.Instance.Cameras` with its rect, followed by each line of `Runtime.ScreenText` prefixed with "| ". That way console contents and debug overlays become visible to a test without new inspection commands.

The new arguments can fail in new ways. `Enum.Parse` throws `ArgumentException` for an unknown key name. A `swipe` or `screen` with too few numbers indexes past the parsed array. So the catch widens to format, argument and index-out-of-range exceptions, and the message becomes a plain "cannot read:". I'm keeping the filter narrow on purpose, so a real fault inside a game handler still surfaces. The unknown-command hint has to list the new syntax too.

Component order also needs to move. `ResourcePrefab`, `DebugConsole`, `HandControl` and `ScreenAdjust` are currently added to `_GameEntry` at the very end, just before `Main`. The console probably has to exist before the rest of the scene is built, so it catches start-up log messages such as the factory setup line. I'll add those four right after the UI root is built. Only the assignment of `adjust.Cameras` stays at the end, because the AR camera is created later, and `Main` still comes last. One more thing changes outside this file. `screen` mutates static `Screen` fields, so the test scene helper must snapshot and restore `Screen` along with the game types on each launch. Otherwise one test's resolution would leak into the next.

The tests should pin down the gesture edges. An upward swipe of 30 pixels opens the console, while 29 up, a mostly sideways move and a downward one do not. Space toggles the console open and shut, and a warning shows in its colour. A typed line is logged by either the Enter button or the Return key, and an empty line is not. "Clear ALL" and "X" clear and close. For letterboxing, a 1280×960 screen should give both cameras a centred half-width rect, and a 640×1280 screen should give a 0.75-height band with the debug info lines from `ScreenAdjust`.